In S3, picking up a bullet or invulnerability reward while that same boost is already running starts an extra countdown. One of those countdowns can then end a later pickup of the same boost too early: the icon and the reward timer disappear well before that boost's full duration. Separately, when any boost runs out, the shared "reward shown" state is cleared even if a different boost is still active. A repeat pickup during an active boost should leave no leftover timer behind, and the shown state should stay set while any boost is still running.

Each boost sets its flag, shows its indicator and, for bullets and invulnerability, calls PauseScript.pause.SureBaslat, then an IEnumerator waits odulBeklemeSuresi before undoing everything. The two x2 boosts start their closing coroutine only in the branch that activates the boost. Kursun and Olumsuzluk start KursunKapa and OlumsuzlukKapa on every pickup, outside that branch. So a second pickup mid-boost starts a second timer. The first timer ends the boost. The second is still pending, and if the player picks the boost up again before it fires, it clears kursunBool, hides the icon and calls SureDurdur partway through the new boost.

I'll move the StartCoroutine call into the activating branch so both boosts behave like the x2 ones: one timer per activation. I could instead stop the earlier coroutine and restart it, which would make a repeat pickup extend the boost. That is a gameplay change in its own right, and it would make these two boosts inconsistent with the x2 boosts, which already ignore repeat pickups. Keeping one timer per activation is the smaller fix.

For odulGosterildiBool, every closing coroutine currently sets it to false unconditionally, and a comment even admits this. Each one should instead leave it as the OR of the other three boost flags, so it falls only when the last active boost ends. I assign it before clearing the boost's own flag, but leaving out the boost's own flag makes that order irrelevant. Whatever reads odulGosterildiBool elsewhere probably still needs a look.

A test should pick up a bullet, pick it up again partway through, and wait for the icon to vanish. Then it should pick it up once more and check, after a few seconds, that both KursunIcon and OdulSure are still visible. That confirms no stale timer ended the new boost.